Several element validators in the AN2K11 XML project no longer compile against the current library. Their range checks pass a severity level through names the library no longer recognises. The build needs to succeed again, and each range check should still report at the first severity level.

This file is one of several simple element validators whose TestValue override calls an AssertTest range helper, such as InclusiveRange or MemberOfMultipleRanges. The helper takes a level argument. Elsewhere the code passes Eloop or Level, or the fully qualified eLevel.One. The library's level enumeration now spells its first member L1, and eOverallResult now uses Fail rather than FAIL. Those references are probably what breaks the build.

I am adopting the convention used in the sibling fixes. Most files import the Library.Enumerations namespace and pass eLevel.L1 directly, rather than fully qualifying the name at every call site. For this file, the import is the visible piece. Any call here that still uses an old level name needs a look to make sure it ends up as eLevel.L1. A different kind of fix is needed elsewhere, for example the cast in the extractor. The real test is that the solution builds, and that a sample out-of-range value still fails at level one.